The launcher's source carries a layer of meaningless XML doc comments. Many static colour, brush, font and layout fields in the skin window are tagged with `<example>` blocks that only repeat the field name followed by a Portuguese word ("Creme cor", "SerifFont fonte", "NewsBox caixa"). The system-packages helper has the same kind of tag. These blocks add no information, misuse the `<example>` tag, and clutter IntelliSense. The class summary is also partly in Portuguese ("Bezel-less janela"). The comments should be cleaned up so the documentation is in English and every comment that remains says something useful.

Right now SkinWindow declares its palette and layout constants (CreamColor, GoldColor, DarkGold, DeepGold, Accent, Warning, Muted, TextBrush, SerifFont, SansFont, NewsBox) with `<example>` doc blocks above them. Each one is just the identifier plus a Portuguese noun such as "cor", "fonte" or "caixa". They give no example and explain nothing, and `<example>` is the wrong tag for a description anyway. Some neighbouring fields, like Cream, Gold, DimText and PanelBack, have no doc comment at all, so the tagging isn't even consistent. The class-level summary starts with "Bezel-less janela", which mixes languages and uses a term that doesn't fit a plain borderless window.

I'll delete those `<example>` blocks outright and not turn them into `<summary>` text. The names and RGB values already say everything those comments tried to say, and writing "Cream colour" above CreamColor would just be the same noise in English. The blocks that do carry meaning stay as they are: the summary on BaseScale, the summary above PrimarySlot and GearSlot, and the one further down. I'll reword the class summary's opening to "Borderless window" and leave the rest of that paragraph about artwork, overlays and hit areas alone, since it's already accurate English.

SystemPackages has the same pattern. Required has a "Required campos" example block and Missing() has a "Missing()" example under its real summary. Both go, and the useful summary on Missing() stays. It's worth searching the rest of the project for other `<example>` tags or stray Portuguese in doc comments so the cleanup is consistent. I'll do that search without assuming what it turns up.

None of this changes behaviour. Only comments are touched, and every field declaration, value, font family string and Rect stays identical. There's nothing meaningful to unit test. The useful checks are that the project still builds cleanly and that, if XML doc generation is turned on, no new documentation warnings show up for these public fields. The public ones will now have no doc comment at all, which could trigger missing-comment warnings if the project treats that as an error. That's the same situation Cream, Gold and the other undocumented fields are already in, but it's worth checking the build settings.